The marketing question-and-answer entries in the outgoing pipe message are written raw. Any text containing characters such as &, < or > yields malformed XML that the receiving side may reject or misread. These values need escaping so the message stays well-formed.

Today ToString takes the base contents and builds an insert block from _dicMarketingQuestions. For each pair it wraps the key in the question tag and the value in the answer tag, all inside the marketing tag, using string.Format with the raw strings. The comment says so plainly: no escaping. Marketing answers are probably free text, so an ampersand or angle bracket goes straight into the document and breaks it.

I'll pass both the key and the value through EscapeXml.escapeIllegalXml before formatting. That helper probably exists already and may be used elsewhere for pipe messages, which keeps encoding consistent. A hand-rolled Replace chain would duplicate it, and an XmlWriter would mean reworking the string-based layout. I'll update the comment. The tag names stay unescaped because they come from fields, not user input. I still need to check how escapeIllegalXml handles null, since a dictionary value could be null. A test should cover one entry with &, < and > in both the question and the answer and confirm the output parses as XML. It should also confirm an empty dictionary still inserts nothing.